When a ticket's progress or attachments fail to load, the app gives no sign of the failure and quietly shows whatever list was saved last. That list can belong to a different ticket, so a user looking at one ticket may see another ticket's progress notes or attachments. Failures should be reported to the user, and a ticket should only ever show data saved for that ticket.

Right now the attachments page fetches CompDocumentsWebAPI/Get for _tid and wraps the body in brackets. It stores the result under a single "ticket_docs" preference. DisplayProgressInfo then reads element [0].data back from that same key. The catch around the fetch is empty, so when the request fails nothing is written and the user is not told. The display step then renders whatever "ticket_docs" last held, and that came from whichever ticket loaded successfully last. The cause is that the cache key is shared across tickets and the error is swallowed. I'll key the preference by ticket ("ticket_docs_" + _tid) in both the write and the read. I'll also alert with "Error! " plus the exception message in the catch. Keeping the cache, rather than clearing it on failure, still lets a ticket fall back to its own earlier data. With no entry for that ticket, the default "[]" gives an empty list, so [0] probably throws into DisplayProgressInfo's existing handling. The comment in OnAppearing needs updating to match.

The progress page has the same flaw with "ticket_progress" and gets the same treatment. The upload catch should show the message too. A test should load one ticket successfully, take the server down, and open a second ticket. It should then check that the first ticket's progress and attachments do not appear and that two "Error!" alerts were shown.